In battle royale mode, the view model's hole count does not follow the live number of holes. Swallowing a robot or the player leaves it stale, so UI that shows remaining holes, and the rank shown when the player is swallowed, can be wrong. It should always match the holes left.

At present LevelItemManager's RegisterHole and UnregisterHole only add to and remove from holesContainer, and nothing pushes the new count to BattleRoyaleViewModel.Instance.HoleCount. I could have every caller update the view model after a swallow or a spawn. But holes come and go through these two methods, so setting HoleCount to holesContainer.Count there, only when levelMode is LevelMode.BattleRoyale, keeps one place in charge and leaves other modes alone. Assigning the count, not adding or subtracting one, also stays right if a hole is removed twice or was never added.

The existing swallow test in EnterBattleGame should pin this down. Right after entry, run.Do should report "BattleRoyaleViewModel.HoleCount: 8". After one robot swallows another it should report 7. Then the robot swallows the Player, and RoyaleStatisticMenu must be the only box open. Its Rank should equal HoleCount at that moment, which probably depends on the player being unregistered before the rank is set. That ordering still needs a look.